Sending "hotfix" to a running GameDB server swaps in the new script, but the previously registered services are not torn down first, so the reloadable GameDB service is probably never rebuilt. After a hotfix, GameDB should come up with a fresh service instance that still answers requests.

In the loader's hotfix path, the code disposes the old script if it is IDisposable, assigns the new one, calls OnHotfix(App) and rebinds. Nothing clears the services held by ServiceMgr, so whatever the old script registered probably stays in place, and the new script's registration either collides with it or is skipped. I'll call Singleton<ServiceMgr>.Instance.DisposeAllService() right after disposing the old script and before OnHotfix. That order lets the new script register fresh services into an empty manager. Doing it inside each script's Dispose would depend on every script remembering to do it, so the loader is the better owner. I still need to check that DisposeAllService leaves the manager reusable rather than permanently shut.

The test should grab the IReloadableService for id 1, issue "hotfix", and poll for up to 50 tries of 100 ms until the instance changes, since the swap may happen asynchronously. It then asserts the new service is non-null and not the same object as before. Finally it sends a Firebaseid query and expects a non-null reply, which proves the reloaded GameDB is actually serving.